The order-volume figure in the capacity report shows the share of target hours that are still open. It should show how much of the target has already been worked off, so 300 open of 1200 target reads 75, not 25. The report should read as progress.

Right now dblRoute is mAuftragsStunden divided by mSummeSollStd, times 100 and rounded. That gives the open share. The guard also needs both the target sum and the open hours to be positive, so a fully finished set of orders (zero open hours) falls into the else branch. There it gets 0 instead of reading as complete. For a done percentage the formula should use target minus open over target. Zero open hours is then a valid case and should give 100, so only mSummeSollStd > 0 should stay in the condition to avoid dividing by zero. Zero target still goes to the else branch.

If open hours exceed the target, the result goes negative. I'm leaving that as is for now, though it may need a look. The test for myGetAuftragVolum expects 60 for 21 open of 35 target. It has to change to 40, and a comment should explain that 40 % is done. The out arguments (35, 17, 21, 1) stay the same.